Every string lookup in this data-access code goes through a class and method whose names are long, meaningless hex-like identifiers, so each stored-procedure name, parameter name, date format and log message reads as an unreadable call with a number in it. Reviewing or debugging these methods is slow and error-prone. The lookups should go through a short, descriptive class and method name used consistently across the DAL and BLL layers. Which string each call fetches, and therefore all runtime behaviour, must stay exactly the same.

Right now every literal this file needs is fetched with a call like Src.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd(2136227). That includes the stored-procedure names passed to GetStoredProcCommand, the parameter names given to AddInParameter, the OptionName values compared in the option-dependent method, the success value assigned to mReturn (index 1898), the date format used with ToString (248484), and the arguments to OptionHistory. The class and method names carry no meaning, and on a line with three or four lookups the actual argument and index are buried. The code works. It is just very hard to read.

I want each of these to read as Src.StringTable.Get(n). The other files moving with this one show the same target. Code under A and Reports becomes A.StringTable.Get(n) and Reports.StringTable.Get(n). Reports already had a class called StringTable, but its method still had the opaque name. So I keep the namespace prefix each file already uses (Src here) and only change the class and method part. Every integer index stays exactly as it is. The lookup is keyed on those numbers, and changing one would quietly swap a procedure or parameter name.

I considered a using alias at the top of each file. It would shorten the lines but leave the meaningless name defined in the project, and every file would need its own alias. I also considered keeping the old method and adding a readable wrapper that forwards to it. That leaves two names for the same operation, and people would keep copying the old one. Replacing the numeric lookups with literal strings is out of scope. The table is the single source for these values, and this change should not alter what is looked up, only how the call reads. A straight rename at the definition, with every call site updated, gives one clear name.

The edge cases come down to behavioural equivalence. Get has to keep the same signature as before: a static method taking an int and returning a string. Then DbType choices, the OptionName comparisons and the string concatenations in the logact lines all compile and run unchanged. Nothing else in these methods should change. That includes the FinancialYear.Substring(0, 4) call, which the comment says throws for short or null values and returns that message to the caller. The repeated ExecuteNonQuery calls in these methods are existing behaviour that this change does not touch, and they deserve a separate look.

Other code has to change too. The definition of the lookup class under Src needs renaming, and so do the matching definitions under A and Reports. Every call site across the DAL and BLL projects must then be updated, including files not in front of me now. A global search for the old method name after the edit should return nothing. Otherwise the build fails, which at least makes a missed site easy to catch.

A test should show that the rename changes nothing. For a sample of indices used here, such as 2136227, 235, 260, 1898 and 248484, Get should return the same strings the old method returned. Running the procedures with a fixed input, or mocking them, should build commands with the same procedure names and parameter lists as before, including the option-specific extra parameters (DOPDATE, and SETTLEVALLAN for the second option only). A clean build of the whole solution is the first check.